The entity details classes in the application (ActorSale, CrewTitle, Customer and others) each spell the same pieces differently. The static entry field is `_ActorSale` in one class and `__ActorSaleEntry` in another. Callback stub parameters are `callback/that/subject` in one place and `_c/_d/_sf` or `c/d/sf` elsewhere. Trivial predicates store `false` in a throwaway local before returning it. That makes the classes hard to compare side by side and hides real differences among noise. ActorSale's details class should follow the same shape as the others, with no change in behaviour.

Right now ActorSale's DetailsClass declares its entry point as a private static readonly field named `_ActorSale`, built from `_ActorSale_CreateNew`, `_ActorSale_Created` and `_ActorSale_AllowSaveWithErrors`. `_ActorSale_AllowSaveWithErrors` assigns `false` to a local `hasErrors` and returns it. Each property has a `_X_ComputeIsReadOnly` that assigns `false` to `isComputed` and returns it. This holds for MoviePersonID, FirstName, LastName, CrewTitleID, Title, YearReleased and Expr1006. Each property also has a `_X_Stub` that takes `callback`, `that` and `subject` and calls `callback(that, ref that._X, subject)`. None of this is wrong, but it is written differently from the other details classes.

Another ActorSale details class already names its entry `__ActorSaleEntry` but stores `false` in a local before returning it. The Customer and CrewTitle classes are moving to the same form: `c`, `d`, `sf` for stub parameters, a bare `return false`, and an `initializeEntry` local in the static constructor. The cause is only drift in spelling. The goal is that one class can be diffed against another and only real differences stand out.

I will rename the field to `__ActorSaleEntry` and leave its initializer alone: same `Entry` type, same three delegates, same order. The two predicate kinds collapse to `return false;`. The stub parameters become `c`, `d`, `sf`, and the body becomes `c(d, ref d._X, sf)`. The generic type of each callback stays as it is: `int` for MoviePersonID and CrewTitleID, `string` for the name and title fields, `int?` for YearReleased, `double?` for Expr1006. I considered going the other way and pushing the longer `callback/that/subject` names into the other classes. They read better in isolation, but the short names are the form the sibling classes are moving to. I also considered dropping the now-unused local pattern by a compiler warning suppression. That keeps the noise rather than removing it.

The edge cases are small. Stub parameters are private, and the stubs are passed as delegates, not called with named arguments, so renaming them cannot break a caller. The field rename is different. `_ActorSale` is private, but something inside DetailsClass may read it, such as a static constructor or an entry accessor. Before renaming I need to search the class for every use and update them. I also need to confirm that `__ActorSaleEntry` does not already exist in this class, since a duplicate would not compile. The static constructor in this file probably holds a "make sure the property entries are registered" local, as CrewTitle's does. I still need to check it and rename that local to `initializeEntry` so it matches.

The rest of the work is in the sibling files: CrewTitle, Customer and the other ActorSale class get the same treatment. The remaining entity details classes should be swept the same way so no straggler keeps the old spellings. Whatever emits these classes should probably also be checked, so that a rebuild of the project does not bring the old names back.

A test should pin down that nothing observable changes. For ActorSale, AllowSaveWithErrors still reports false, and every listed property still reports not read-only. A get and set through each storage property still reaches the matching backing field, which shows each stub passes the right field by ref. Creating a new ActorSale through its entity set should still go through the entry's create and created hooks, which confirms the renamed field is wired the same way.